When the page canvas is scrolled, right-clicking a selected region opens its context menu somewhere other than under the mouse pointer. The menu should open exactly where the user clicked at any scroll position. A regression test should drive a right click on a scrolled canvas.

The test helper's Mouse method always builds a MouseEventArgs with MouseButtons.Left and invokes the named protected Canvas handler through reflection. The canvas bug is in the right-click branch of the mouse handling. It calls ContextMenu.Show with mouseUpPoint rather than the event's own coordinates. That point is probably adjusted for scrolling, so it drifts from the pointer once AutoScrollPosition is non-zero. The canvas fix is to pass new Point(e.X, e.Y). That is a separate edit, and I still need to look at the rest of the click path. To test it, I need to send a right button through the helper.

Rather than change the existing signature and touch every caller, I am adding an overload that takes a MouseButtons value. The old four-argument form forwards with MouseButtons.Left, so current tests behave exactly as before. The new test scrolls the canvas to (100, 50) and right-clicks a drawn region at a point shifted by the scroll offset. It should assert that the menu window's location equals canvas.PointToScreen of the clicked point. It can read that location from the menu's Wnd field after Popup.